The maintenance message handler that reads sensor data holds its values in locals named v, f, n, alm and ot before copying them into ReadSensorDataResponseMessage. Those names say nothing about what they hold, and a comment has to explain which local maps to which reply field. A reader can easily mislabel a value or pass arguments to the out call in the wrong order. The locals should carry names that match the fields they fill, and the handler should behave exactly as it does now.

Right now the handler declares v, f, n as float.NaN, alm and ot as string.Empty, and date with no initial value. It passes them as out arguments to ReadSensorData in the order frequency, velocity, ratio, alarm, date, time, error, then copies them into VortexFrequency, FlowVelocity, NoiseRatio, AlarmNo, DateAndTime and OperationTime. The comment above the call spells out the mapping from v, f, n and alm to those fields. That is only needed because the names are opaque, and the letters are misleading: f reads like frequency and sits next to v, but it actually carries velocity. I will rename them vortexFrequency, flowVelocity, noiseRatio, alarmNo and operationTime, after the reply properties, and cut the comment down to the out-order warning, which is still useful.

The argument order and the initial values stay untouched, so nothing changes at run time. The rename is local to the method, so no callers are affected. The sibling handlers for TLA, TP2/P-wave and noise-ratio info use the same terse style (v, l, t, p, nbm), and I will bring them in line too so the message handlers read consistently. No new behaviour needs testing. Existing handler tests, if any, should still show each out value reaching its matching response property.